Reading fields and sequence items out of a Value takes a lot of ceremony in the errand helpers and the file gallery. Every caller pattern-matches the value as a record or sequence, looks up a key and falls back to null or an empty list. The code is hard to read and easy to get subtly different. Each caller should say simply "field X of this value" or "items of this value".

Right now `Errands.Of` calls `IsMaterializedSequence` and falls back to an empty list. `IsDone` goes through `Fields(errand).TryGetValue(Done, ...)`. `TitleOf` and `Ended` call `Fields(errand).GetValueOrDefault(key, ValueFactory.Instance.Null())`. In `FileGallery`, `Files` repeats the sequence pattern, and `Text` and `Content` each do their own `IsRecord`/`TryGetValue` dance. I mean to route all of these through shared `Items()` and `Field(name)` accessors on `Value`. `Field` returns null when the value is not a record or lacks the key, and `Items` returns an empty list when it is not a materialized sequence. That lets `FileGallery.Content` disappear: `OpenFile` can pass `Field("file")` straight to `BinaryValues.Content`.

I'm not changing `Fields(errand)` where `Ended` enumerates all fields to rebuild the record, because that needs the whole map, not one lookup. What I have to keep intact: a missing `done`, or a non-boolean one, still counts as not done. A missing title still reaches `ValueTexts.Of` as null, so the "label index+1" fallback still applies, provided `ValueTexts.Of` turns null into an empty string, which I should confirm. A missing `file` must still fail `BinaryValues.Content` and throw. Tests should cover `Items()` on non-sequences, `Field` on non-records and on missing keys, and the title fallback.